When the server sends the sprite (kite) show event for the local hero, the client never updates the hero's sprite-shown state, so the sprite stays hidden. The event should be handled in the main event dispatch so the hero's sprite appears, and a test should cover this.

Today the event loop in NetMsgHandler hands each event to the world boss, melee and PVP handlers, among others, but not to SpriteMsgHandler or FormatChat. As a result, event 199 carrying the hero's role ID never reaches sprite handling, and KiteDatas.m_KiteShow stays false. The fix is to call SpriteMsgHandler.Instance.ProcessEventData and FormatChat.Instance.ProcessEventData in the same loop, next to the other handlers, inside the same per-tick budget. That fits the existing pattern, where each handler probably checks the event code itself, and avoids adding a special case in NetMsgHandler. I still need to confirm that both instances exist at that point in the loop.

For the test, I connect, create a hero with RoleID 12, and clear m_KiteShow. Then I send event 199 with key 36 set to 12, key 4 set to 3 and key 19 set to byte 1, and wait until m_KiteShow is true. m_KiteShow is static, so Dispose has to reset it to false. Otherwise the state would leak into later tests.